When a recurring appointment has exceptions, the range query sometimes returns the same occurrence twice: once from the per-date pass and again from the exception pass. Each exception should appear only once, so users do not see duplicate calendar entries in the results.

The method handles a recurrence pattern in two passes. The first walks the `recDates` for the pattern. The second goes through `recPat.Exceptions` and adds any exception whose `AppointmentItem` starts at or after `startTime`, ends at or before `endTime`, and is not `olMeetingCanceled`. The current comment admits that one exception can be added by both passes. Nothing in the second pass checks what the first pass already covered, so an exception whose original slot was in `recDates` comes out twice.

The smallest fix is one more condition in the exception pass. It skips an exception when some `recDates` entry has the same `Date` as `exception.OriginalDate.Date` and that date lies between `PatternStartDate` and `PatternEndDate`. Exceptions whose original date was never handled, because it fell outside the walked dates or the pattern bounds, are still added by this pass. Because the match is on the date only, two occurrences on one day are treated as one. The comment needs rewording to match.

A test should use an exception moved within the range and check that it appears once. It should also check that an exception whose original date is outside `recDates` still appears.